The product editor form no longer lines up with where the shared data types live. Product type kinds, activity log categories and the product object handed to the editor now come from the BelraBex namespace. This form still names them under JalvaVel.LordaliaWCF, so it either fails to build or compares values of the wrong type. The form must build against the new location and behave exactly as before: the same editor choice, the same room form sizes and the same activity log entries. Callers must be able to open it with a BelraBex product.

Today the form imports JalvaVel and JalvaVel.LordaliaWCF at file level. It also spells out JalvaVel.LordaliaWCF.Enums in full wherever it needs a product type kind or an activity category. Those full names appear in several places. One is the check that treats a new, typed product as non-accommodation when its type is Resource. Another is the room sizing check, where an Accommodation type gets 363 by 256 and anything else gets 363 by 332. The rest are the AddActivity calls after a save, which pass eInformation for changes, room moves and new rooms, and eModifications for a new general product. The constructor that takes a product also types its parameter as JalvaVel.LordaliaWCF.SdhProduct.

The need comes from the move of Enums and SdhProduct to BelraBex. SdlCache.GetProductTypesType and the product object handed in by callers probably now deal in BelraBex types. Comparing a BelraBex enum value against a LordaliaWCF one will not compile. A caller holding a BelraBex.SdhProduct cannot pass it to a constructor that still asks for the old type. The sibling forms for sub categories and conference types are being brought over the same way, so this file should follow that pattern.

I plan to swap the file-level import to BelraBex and keep JalvaVel. I will add using JalvaVel and using JalvaVel.LordaliaWCF inside the WelroVex namespace block, which matches the sibling files. Usings inside the namespace are consulted before file-level ones. This lets any unqualified service or proxy names still found in LordaliaWCF resolve there. The one alternative I can see is dropping LordaliaWCF altogether and relying on BelraBex alone. That is riskier, because anything the form still pulls from the service namespace would break silently or become ambiguous. For the enums and the product type I will write BelraBex.Enums and BelraBex.SdhProduct out in full. That way the inner LordaliaWCF using cannot capture them if a same-named type still lives there.

That ordering has one edge I need to check. Any unqualified name in this file that exists in both namespaces will now bind to the LordaliaWCF one, not BelraBex. Likely candidates are product-related types referenced through FennolioProduct or FennolioAccomProduct. I still need to look through the rest of the file for plain uses of Enums or SdhProduct. I also need to check that SdlCache.GetProductTypesType, SdlDB.DBServer.AddActivity and the product properties really do take and return the BelraBex types now. If any of them still expects the old enum, the full names alone will not fix it.

Beyond this file, every caller of the SuhProduct constructor that takes a product must pass a BelraBex.SdhProduct. Other forms that qualify enums under JalvaVel.LordaliaWCF or JalvaVel.SemperWCF need the same treatment, and the sibling files show that is already under way. The decision logic itself stays as it is. That covers the prodID and prodTypeID bounds, the fallback to IsNonAccommodation, and the choice between a change entry and an add entry keyed on mProductId above zero. The only change is the type names.

A test should pin down several things. A new product whose type is Resource opens as non-accommodation, and a new product without a type defaults to non-accommodation. A room whose type is Accommodation gets the 256-high form, and any other room gets 332. After a save, the activity categories recorded match the current ones. Those are eInformation for product and room changes, room moves and new rooms, and eModifications for a new general product, with mNewAddedProductID still read after Save. Finally, building the whole solution confirms that no call site still passes the old product type.